Two requests in the account service go out wrong for some users. In the customer lookup by bill name and account number, a name with spaces, ampersands or other reserved characters breaks the query string or gets misread. In personal identifier verification, a date of birth meant to go out as MM/dd/yyyy is written using the device's culture settings, so the separator can differ by locale. Both values should reach the server intact, whatever the input or device locale.

GetBpIdAsync builds the lookup URL by joining the endpoint with "?NameOnBill=", the raw accountInfo.NameAsPerBill, "&ContractAccountNumber=" and the account number. A name like "Smith & Sons" adds a stray parameter, and a "#" starts a fragment. Passing the result through UriBuilder does not fix a value that is already malformed. I'll wrap the name in Uri.EscapeDataString, which encodes every reserved character. If NameAsPerBill is null, EscapeDataString throws, so I fall back to string.Empty. That keeps the old behavior for a missing name, since concatenating null also gave an empty value. The account number is probably digits only, so I'll leave it alone, though that is worth confirming.

In the identifier path, a DateOfBirth that parses is reformatted with ToString("MM/dd/yyyy"). The "/" in a format string is the culture's date separator, so some locales emit dots or dashes. Passing CultureInfo.InvariantCulture fixes the output at slashes. DateTime.TryParse still reads the input with the current culture. I'm not changing that, because user input is probably entered in the local format. Tests should cover a name with "&" and spaces, a null name, and a date formatted under a culture whose separator is not "/".